FrmMain's partial-class files import namespaces that the portal no longer needs, including Oms.WebForm, the PivotGrid data namespace and the EBRefCtrl and SystemFunctions helpers. The enum and helper types the form uses should come from the shared CommonCls namespaces, so the portal compiles without those stale references and the files stay clean.

This part of FrmMain pulls in DevExpress.Data.PivotGrid, Oms.WebForm, CommonCls.SystemFunctions, EBRefCtrl and Portal.Enum. The other FrmMain partials are dropping similar leftovers, such as CommonCls.Class, CommonCls.Func and Oms.WebForm. One of them now calls ConstClass.GetSysSwitchDic unqualified under a plain CommonCls import, so the shared helpers probably sit directly in CommonCls now. The card-type enum used across the portal comes from CommonCls.Enum. I will drop the dead imports here and add CommonCls.Enum, so the enum types resolve from one place and Portal.Enum is no longer needed in this file.

I prefer fixing the imports to fully qualifying each use. The sibling partial already swaps a qualified call for an import, and every partial of the class should follow the same pattern. One risk: if Portal.Enum and CommonCls.Enum both define a type with the same name, removing one import could bind a reference to the other type. I still need to check the remaining identifiers in this file against both namespaces. The real check is that the whole portal project builds with no unresolved or ambiguous names. Since only imports change here, runtime behaviour should stay the same.